Building a quiet uninstall command gives NSIS-style uninstallers (uninstall.exe, uninstaller.exe, uninst.exe) the Inno Setup switches /VERYSILENT /SUPPRESSMSGBOXES /NORESTART, not /S. An NSIS uninstaller does not recognise those switches, so it probably does not run silently. When the command mentions nsis or has the file right after a backslash, these uninstallers should get /S. Inno uninstallers such as unins000.exe should keep their switches.

The quiet-command builder lowercases the file name and the command. Its first test asks whether the file name starts with "unins" and ends in ".exe", and if so it appends the Inno switches. The next test, for uninstall.exe, uninstaller.exe and uninst.exe, appends /S when the command mentions nsis or contains \uninstall.exe or \uninst.exe. But all three of those names also start with "unins", so the Inno test always catches them first. The /S branch can never be reached. I could narrow the Inno test to skip those three names, but that would repeat the list in two places. It is simpler to run the specific NSIS test first and let the general "unins" prefix test come after it, with comments that say why the order matters.

Some edge cases. If one of the three names comes without nsis and without a matching backslash path, it now falls through to the prefix test and still gets the Inno switches, just as it does today. Because the path test looks only for \uninstall.exe and \uninst.exe, uninstaller.exe gets /S only when nsis appears in the command. Any other name still gives an empty string. A test should call GetQuietUninstallCommand with a quoted path ending in \uninst.exe and expect the command plus " /S". A second case should pass unins000.exe and expect the command with the Inno switches, so that the reordering does not break Inno detection.